The menu filters migration code is padded with single-use temporaries. It stores the parsed JSON array, the target's filter collection and each new filter in locals used only once, and carries an unused-looking ObservableCollection import. I want it tightened to match the simpler style used elsewhere, with behaviour unchanged.

Right now the migration parses the JSON into a local array and iterates it. On each pass it stores target.Action.Filters in an ObservableCollection<MenuFilter> local, builds a MenuFilter from target.Menu with Name and FilterFile taken from the "name" and "file" keys, falling back to empty strings, and then adds it. The locals add nothing, and they are the only reason the System.Collections.ObjectModel using is there. I'll iterate JArray.Parse(json) directly and add the new MenuFilter inline. Then I'll drop that using, after checking nothing else in the file needs it.

The semantics have to stay exactly as the comments describe. A parse error must still happen before anything is added and must leave the property in place. Filters added before a later element throws are still kept, and the property is removed last. Evaluation order doesn't change, since the collection is read once per iteration either way. I'm applying the same cleanup to the user-roles, tile, chart-button and workflow analyzers and to the route node view models for consistency. Existing tests covering missing keys and malformed JSON should pass untouched.